The comments in the native library tests still refer to internal work items ("job 13", "job 14"). The file header and the comment above each test use those labels. Anyone reading the tests today has no way to know what those job numbers mean. The comments should describe only what is being tested: native files, zip, banned words, rect packing, the logger and the native tile path search. They should also stay meaningful after the planning labels are gone. Test behaviour should not change.

The test file for the native wrappers opens with a header that groups the tests under "jobs 13" and "14". Five of the tests' leading comments also start with "job 13:" or "job 14:". That applies to ReadAsset_ReadsAFileAndAPageOfTheStreamingFolder, CppSensitive_MasksBannedWordsAndLeavesCleanTextAlone, CppRectPack_PlacesAreasInsideWithoutOverlap, GameCppDll_LoggerKeepsReceivingAfterACollection and NavDll_TileSearchFindsAPathAroundAWall. The rest of each comment already states what the test checks. The prefix is bookkeeping that only means something to whoever kept the job list.

My plan is to drop the prefixes and capitalise the sentence that follows. I'll rewrite the header as a plain list of what is covered: the native files, zip, banned words, rect packing and logger, plus the native tile path search. I'll keep its note that these are 003_pure's own wrappers over gamecppDll and nav, since that still describes the file accurately. I could have swapped the job numbers for some other grouping label, but the test names and the collection attribute already group the tests. A second label would just go stale again.

These are comment-only edits inside this file, so no test logic, attribute or assertion changes. The multi-line comment on the tile search test needs care: only its first line carries the prefix, and its second line should keep reading as a continuation. Other files probably carry the same job labels and will want the same treatment, but that needs a look there. Nothing new needs a test. Running the existing suite should give the same results as before, and that is enough.